The menu screens lay out their buttons and background frames with hard-coded numbers: 64 between stacked buttons, and 64 added to the frame size with the frame raised by 32. The same literals are repeated in the options screen and the confirmation dialog. Adjusting spacing means editing each screen by hand, and the screens can drift apart. The spacing should be defined once and shared, so every menu looks consistent.

In this options screen, OKButton sits 64 units below the bottom of m_MusicVol's bounding box. The frame is sized from the merged box of SFXVolText and OKButton, with 64 added to each dimension, and positioned 32 above the box's top. So 64 is really two different things. One is button-to-button spacing. The other is twice a 32-unit border padding on each side. The confirmation dialog repeats the same pattern with integer literals.

I'll put two named constants on MainMenu: c_ButtonSpacing for the gap, and c_BGWindowPadding for the per-side border. The size then grows by c_BGWindowPadding*2 and the frame moves up by c_BGWindowPadding, which keeps the frame centred around its contents. Writing the size as padding times two, rather than using a separate constant, keeps the two values from drifting apart. The values should stay 64 and 32 so nothing moves on screen. A quick check is that OKButton's position and the frame's position and size are unchanged. MainMenu's own literals probably need the same treatment.